Clicking an option on the cable organizer panel should behave like the other template panels. A queued click waits its turn behind earlier clicks and the prior commit. It is dropped once the edit session, the panel or the queue generation has changed. It only acts when the clicked field really changed, and it stages only the option values that differ from the panel's.

The queued-step method for the cable organizer already does the hold-and-release work; its cleanup releases the step through edit.ReleaseStep(hold) whether or not the step was queued. What it probably still lacks is the local logic that decides whether a step may proceed and what it changes. The knob pull and cookie cutter panels solve this with small local functions that capture the same locals: registered, earlier, priorCommit, edit, vm, generation, before, field and values. I will mirror that shape rather than invent a shared helper, because each panel checks its own fields (_clipEdit, _clipPanel, _clipQueueGeneration).

The wait function sets registered so that the predecessors are awaited only on the first call. Later calls only recheck staleness. Staleness means _clipEdit is no longer this edit, _clipPanel is no longer this vm, or the generation has moved on. The foreground check treats a field absent from before as changed. It indexes values[field] directly, so I need to confirm the field is always present there. The apply step treats a null option as empty. A test should cover a generation reset while a click waits, a click that leaves its field unchanged, and an option whose values partly match the panel's.